The rover controller no longer compiles. Its interaction-menu entries ("Piloter", "Devenir pilote", "Devenir passager", "Sortir", "Remplacer le pilote", "Passer pilote") and the seated-in-rover character action pass named arguments that the button and CharAction constructors do not accept. This breaks the whole build. The rover code needs to work against the current constructor parameter names, with no change in behaviour. The same buttons should run the same callbacks. The seated action should keep the same exit condition, exit check, symbol, injury, skill and action settings as before.

Today the menu builder labels each callback with the argument name `action:`. The other call sites that build these buttons label the same slot `SetActionState:`, so that is probably what the constructor now calls it. A bare `action:` no longer binds, and every rover button fails to compile. The same applies to the seated action built with `new CharAction(...)`. It passes `condition`, `preview`, `secondCondition`, `triggerOnce` and `factor`, and none of these exist on the CharAction constructor. Its Func<bool> parameters are now `autoExitAction`, `ActionCanExit` and `CanEnterAction`, and the later ones are `symbol`, `canBeInjuried` and `skill`.

I want to rename the arguments, not pass them by position. Position would work with the long optional list, but one shift would silently move a lambda into the wrong slot, and the other callers already use names. The mapping follows what each lambda does. "Not the driver's seat" becomes `autoExitAction` and the `ContainsKey` check becomes `ActionCanExit`. The null becomes `CanEnterAction`, `triggerOnce: true` becomes `canBeInjuried: true`, and `factor: SKILL.NONE` becomes `skill: SKILL.NONE`. The trailing `action: ACTION.NONE` already binds, because the constructor takes `action` as another name for `actionID` and copies it over when `actionID` is NONE. The values passed are all unchanged, and the `Do` chain that sets the Driving/Seated symbol and drains oxygen each frame stays as it is.

One edge case needs care. The `autoExitAction` lambda indexes `UsedSeats[character]` directly. The comment above it still holds: the action assumes the character is already seated when these lambdas run. The `ActionCanExit` lambda uses `ContainsKey`, so it does not have that assumption. Renaming does not change when either lambda is evaluated.

The other callers in the project that still use old argument names need the same pass, so a search for the old names across the codebase is worthwhile. For tests, the main check is that the project builds. Beyond that, a test should confirm three things. Each rover button invokes its intended delegate: SetStateByIndex with seat 0, 1 or 2, LeaveRover, SwapWithPilot, or EnterRover(character, 0). The seated action's auto-exit fires exactly when the character is not in Seats[0]. The action ends with SKILL.NONE and ACTION.NONE.